When a member design in the AISC 360-05 check returns a result with no section or no design data, it goes down a separate error path from a missing result. That path has its own log message and its own flag handling. Any incomplete design result should be treated as one failure case, so that errors stay consistent and easier to follow. The same applies in the NZS 3404 checks.

Right now the code calls `member.Value.Design(...)` and first checks the tuple for null. Inside that, it checks `Item1` and `Item2` a second time. If either is missing, it logs "Unable to extract design results for member at ... for profile ..." and sets `encounteredError`. If the whole tuple is null, it goes to the outer else. So there are two failure paths for what is really one situation: nothing usable came back. I want a single guard that requires the tuple, the section and the design data all to be present before a `AISC36005MemberDesignResultInfo` is built and added to `MemberResultInfoList`. Everything else falls to the one existing else branch. I keep the comment but move it above the combined condition. I could have kept the nesting and just made the messages match, but that would still leave two branches to keep in sync.

The one edge case is a tuple with at least one of `Item1` or `Item2` null. It now takes the outer else, so I still need to check that this branch also sets `encounteredError`. I make the same change in both NZS 3404 files. A test should show that each null combination adds no entry to `MemberResultInfoList` and leaves the error flag set, and that a complete result is still recorded under the member key.